Scenes built through Scenes.Build currently get only their own objects, without the music and sound objects that every scene is supposed to hold. Each successfully built scene should also end up with those shared audio objects, so that audio keeps working no matter which scene is loaded.

Right now Build looks up the name in the builders dictionary and, if it finds a builder, runs it. If it does not, it logs an error that the scene has not been added to the build settings. The builder dictionary is filled by partial hooks for menu, loading and level scenes, and none of that path adds the audio objects every scene needs. Adding audio inside each individual builder would mean repeating it everywhere and forgetting it in new scenes. So I'm adding one more partial hook, AddSceneAudio, that takes the scene name. Build calls it right after the builder, which keeps the audio objects placed after the scene's own objects.

Because it is a partial method, the call compiles to nothing until something implements it. That implementation probably lives in another partial part of Scenes and still needs writing or checking. The hook must not run for unknown names, so it belongs inside the success branch only. A test should check that building a known scene adds the audio objects after its own objects, and that an unknown name only logs the error and adds no audio.